The file monitor settings dialog no longer builds because the setting service's `Edit` and `New` calls now return a more general type than the dialog expects. The dialog should compile again and still load an existing entry in Edit mode and start a fresh one in New mode.

In Edit mode the dialog disables `txtFileMonitor` and assigns the result of `this._Setting.Edit(...)` straight to `_Entity`. It then reads `GetSource()` as a `DataSet` and closes with OK if nothing loads. New mode enables the text box and assigns `this._Setting.New(...)` the same way. `_Entity` is probably declared as `SettingEntities`, while the service calls probably now return a base type or interface, so the implicit assignment no longer compiles.

I could widen `_Entity` to the general type instead. But the binding code later in this class probably relies on the concrete entity, so I will keep the field as it is and cast explicitly to `SettingEntities` at both call sites. I choose a direct cast over `as` on purpose: if the service ever returns some other entity type, it fails at the cast instead of leaving a null that breaks later in binding. The empty entity from the constructor for other modes stays unchanged. Tests should check that Edit mode still binds a loaded entry and closes when there are no rows, and that New mode produces a bindable entity.